The node list box can throw when a user Shift-clicks after the list has shrunk, because the remembered anchor index may point past the end. It can also throw when dragging a selection that includes a node the manager no longer knows. Both should degrade quietly instead of crashing.

In MultiExtended mode the Shift-click path trusts _previousIndexSelected as soon as it is non-negative. If items were removed since that index was recorded, it can be at or past Items.Count, and the range built from it walks off the list. I add an upper-bound check next to the existing >= 0 test. When the anchor is out of range, the code skips the range branch instead of trying to clamp it, which is the least surprising result. The sibling list box has the same Shift-click guard, so I mirror the bound there.

When a drag starts, each selected item's address is resolved through _nodeManager.GetNodeByAddress. The result is then dereferenced for Busy without a null check, which the existing comment even admits. A node removed from the manager while still listed would throw. I skip it the same way busy nodes are skipped, so the drag carries whatever is still valid. The object list box gets a matching skip for a missing node. Its missing-object case stays as it is for now, and its comment should say so plainly. Tests should cover Shift-click with a stale anchor after items are removed, and a drag whose selection includes an address unknown to the manager.